In the cluster force solver, the flag that decides whether to keep iterating has a name saying the opposite of what it holds. It is set true when some brick has not converged, yet it reads as "all bricks reached precision". Readers misjudge the loop's exit condition. The name should match the meaning, with no change in behaviour.

In this method a local boolean starts false. It flips to true whenever a brick is neither anchored nor has precisionReached set. It is then returned as the method's result. The existing comment already explains that true means "keep iterating" and that SolveClusterForces returns it. But the variable is named allBricksReachedPrecision, which says the reverse. Anyone reading the return statement or a caller would likely invert the logic. Renaming it to anyBrickNotConverged makes the name, the comment and the assignment agree.

I'm renaming rather than inverting the value. Inverting would mean flipping the initial value, the condition and the meaning of the return. That would ripple into SolveClusterForces and its callers. The rename touches only the local declaration, the assignment and the return, so behaviour stays identical: anchors are still skipped, and an empty brick list still returns false. No test needs to change. An existing test that a cluster with an unconverged non-anchor brick returns true would still be worth keeping.